The dotted-line ribbon misbehaves in several ways. A path shorter than one sample interval, or a Detail of 0, produces NaN positions instead of a short ribbon. Orientation at interior joints drifts, because each averaged joint feeds into the next, so long paths twist away from the actual segment directions. When the path gets shorter, Unity refuses the smaller vertex array and the mesh stops updating. Clear also leaks the mesh it drops. The line should always render sanely, turn only as its segments turn, shrink cleanly, and free what it discards.

The sampling step computes interval as 1 / Detail, sums the straight chord lengths between checkpoints into total, and sets splineNum to (int)(total / interval). It then samples CalcPosition at i / splineNum for i from 0 to splineNum. When total is smaller than interval, splineNum is 0 and the division gives NaN. A Detail of 0 makes interval infinite, so total / interval is 0 and the same thing happens. I clamp splineNum to at least 1. That way a very short path, or Detail 0, still yields one step: the two endpoints of the spline. I prefer this to special-casing Detail or returning early, because the ribbon keeps a valid shape either way. The comments get updated to say so.

For orientation, each interior point lerps halfway between tmpDirection[i - 1] and the outgoing direction. But tmpDirection[i - 1] is already a blend, so every joint carries a fraction of all earlier segments, and the error compounds along the line. The intent stated in the comment is to average the incoming and outgoing segment orientations. So the first argument should be CalcDirectionByType(mPositions[i - 1], mPositions[i]), the raw incoming segment, rather than the previous result. Each joint then depends only on its two neighbouring segments.

In updateMesh, the mesh from mFilter.mesh gets new vertices assigned while it still holds the old triangles. If the new array is smaller, Unity rejects it, because the old indices point past the end. Calling Clear on the mesh before assigning vertices, uv and triangles avoids that ordering problem. The cost is negligible, since the whole mesh is rewritten anyway.

Clear() nulls mFilter.sharedMesh and empties Checkpoint. The next updateMesh reading mFilter.mesh hands the filter a fresh instance, so the old mesh is orphaned. Destroying it before nulling fixes the leak. The early return when no shared mesh is assigned stays, so Clear never destroys null. I also adjust the Update comment: the mesh is replaced each frame, not just dropped.

Tests should check four things. A path shorter than the interval gives two finite positions. An interior joint's direction equals the halfway lerp of its own incoming and outgoing segments, not of the previous joint. Shortening the checkpoint list still updates vertex counts downward. Clear leaves no live mesh behind.